The Intelligent Mail barcode encoder fails to build: the ascender lookup in the bar-generation loop names the character position table with a look-alike non-Latin letter, so it doesn't resolve. It should use the same table the descender lookup pairs with, so barcodes render again.

For each bar, the loop tests one bit of one character for the ascender and one bit of another for the descender, using the position tables on IntelligentMailAlgorithm. The descender line reads DscChar and DscPos. The ascender line reads AscPos, but its character table is spelled with a letter that looks like a Latin "a" and is not one. The compiler treats that as a different identifier. Since the table is probably declared as AscChar, matching DscChar, the reference either fails to compile or silently binds to something unintended. I'll retype that one name in plain ASCII and leave the bit test, Pow call and comparison unchanged.

I won't add an alias member under the odd spelling, because that would keep the confusing name alive. I should still search the project for other identifiers carrying the same stray character. A test should encode a known tracking and routing input and compare the full ascender/descender bar pattern against a reference, so that every ascender bit comes from the correct table.